The structural models behave the wrong way round. A span held by posts on both sides should gain from that bracing under VanillaFlexible, but it does not; the bracing currently counts under Fast instead. The Flexible Loss Multiplier setting also has no effect on support. Under VanillaFlexible only, it should scale how much support is lost per meter, and Fast should ignore it. Changing the model or the multiplier during play should rebuild the graph. The configured spatial cell size should also apply when a world session starts.

In CalculateSupport, direct is the best single-source value after the link's retained fraction, counting only live sources. A flag called blended decides whether every contact point of each positive source also goes into supportKernel, which is then combined with direct. Today that flag is set from structuralModel != StructuralModel.VanillaFlexible. So VanillaFlexible gets the plain capped direct value, and every other model, Fast included, gets the blended kernel. The doc comment describes the same inverted behaviour. That inversion is the whole reason bracing between opposite supports shows up under the wrong model. The fix is to compare with ==. Then Fast returns Mathf.Min(direct, MaxSupport), and only VanillaFlexible runs the kernel.

The Flexible Loss Multiplier needs a home in the same function. I want it to affect both the direct path and the per-contact-point path, because otherwise the blended result would mix scaled and unscaled losses. I will take a local copy of target.Material and, when blended, multiply its HorizontalLossPerMeter and VerticalLossPerMeter by the cached multiplier. That copy then goes to DirectRetainedFraction and to each contactPoint.RetainedFraction. The MaxSupport cap still reads from target.Material, which is correct because the multiplier is about loss, not capacity.

This approach depends on CoreMaterialProfile being a value type. If it were a class, the assignment would alias the shared profile, and every solve would compound the scaling onto every piece using that material. Writing to those fields suggests it is a struct, but I still need to check before relying on it. I prefer this to changing the retained-fraction methods themselves: those probably serve other callers, and Fast must stay untouched by the setting.

For the multiplier value, I will read config.FlexibleLossMultiplier in the same refresh routine that caches the work budget, the contact padding and the other options. I will clamp it to 0.05 through 10 and store it in a new cached field next to cachedContactPadding. The lower bound keeps a zero or negative entry from producing lossless or gaining support, and the upper bound keeps the loss finite. The per-node solve only reads the cached float.

Other pieces have to move with this. The plugin must subscribe Model and FlexibleLossMultiplier to OnGraphConfigChanged so that a change mid-session rebuilds the graph. ProtectUnreadyZoneSupport should go to the runtime handler, because BeginWorldSession reads it into streamingSafetyActive. OnGraphConfigChanged should call RefreshRuntimeFlags before its early return, so that a mode picked before a world loads actually takes effect. Separately, BeginWorldSession calls Reset and only then records the session state. Probably Reset leaves the spatial hash at a default size, so I will call spatialHash.SetCellSize(GetSpatialCellSize()) right after Reset. That way each rebuild triggered by a setting change picks up the configured cell size.

Tests should use a small world: two posts with a span across them, and an arm leaning on one post only. Under VanillaFlexible the span should clearly beat its Fast value, while the arm stays equal across models, since single-sided support should not depend on blending. A multiplier of 0.5 should raise the arm's support under VanillaFlexible and leave Fast unchanged. Flipping the model and then the multiplier on a running world, then settling, should show the same increases. Turning zone protection on mid-session should keep the span supported after its posts are removed inside a loading zone. The test host needs a way to reach the plugin settings for those runtime flips.